When a frame that carries an exclusive lock token leaves an ExecuterThread's stack, the thread releases that lock even if it never acquired it. A frame unwound before acquisition therefore frees a lock another thread holds. Only locks this thread actually holds should be released.

When a frame exits, the cleanup first notifies the block exit. Then, if frame.ExclusiveToken is non-null, it removes the token from acquiredLockTokens and calls Supervisor.ReleaseLock unconditionally. A frame can carry a token without having obtained the lock, probably because it was unwound or broke out while still waiting to acquire. In that case the Supervisor gets told to release a lock that some other thread holds, which breaks that holder's exclusivity.

The set of acquired tokens already tracks what this thread owns. So the simplest fix is to make the release depend on the result of removing the token from acquiredLockTokens: release only when the removal succeeds. That avoids adding a separate flag on the frame that could drift out of sync with the set. I should check where tokens are added to acquiredLockTokens, so I know the add happens exactly at acquisition time. A pending wait may also need cancelling with the Supervisor, which still needs a look. A test should unwind a frame that is blocked waiting on a lock held by another thread and assert that the other thread keeps the lock. Another test should confirm that normal completion still releases the lock.